In the PST writer, the private node-entry record names its two 64-bit fields as if they held file offsets. Every place that fills them actually passes block IDs: the bid returned when a content block is emitted, the item's data bid, or the subnode bid. The misleading names invite someone to store a real file offset there, which would produce a broken node table. Rename the fields so they say they hold block IDs. The bytes written for each node entry must stay exactly the same.

The writer builds a list of node entries (`nbt`) for folders, the fallback "Root Entry" node and extracted items. It then serializes each entry into a 32-byte slot: NodeId at offset 0, the data field at 8, the subnode field at 16, ParentId at 24, and four zero bytes at 28. The two 64-bit fields are named `DataOffset` and `SubnodeOffset`, but nothing assigned to them is an offset. The folder and root paths pass `title.bid` from `EmitContentBlock` with a zero subnode. The item path passes local variables already called `dataBid` and `subnodeBid`. The values are block identifiers, and the names claim otherwise. That mismatch is the whole problem. It is a readability trap, not a behaviour bug.

I'll rename the properties to `DataBid` and `SubnodeBid` to match the local variable names and the `bid` member already used at the call sites. I could add comments to the old names, but a name that contradicts its contents is what misleads people, so renaming is the cleaner fix. I'm keeping the types as `ulong` and leaving the layout alone. No conversion or wrapper type is needed, because the class is private and nested, so the change cannot leak outside this class.

Everything that touches the class has to change together. That means the class declaration, the two object initializers for folders and the root entry, the initializer for items, and the serialization loop that writes the fields at `idx + 8` and `idx + 16`. Since the class is private, the compiler will flag any reference I miss. I still want a quick search of the file for the old property names, in case something refers to them through reflection or in a string, though that is unlikely.

There are no new edge cases. The write order, the offsets, the zero subnode bid for folders and the root, and the parent-selection logic all stay as they are. A test should confirm that the output is byte-identical to before. The simplest way is to write a small mailbox with at least one folder and one item, then check that the node-table block still holds each node's data bid at bytes 8–15 and subnode bid at bytes 16–23 of its 32-byte entry.